The label-spreading code has local variables with misleading names. The one holding a label's inline left value is called layoutRect, and the others are topRect, widthRect and heightRect, though none of them is a rect. The atlas placement code has the same problem with ring, angle and circle. The wanted outcome is names that say what each value is, so the logic is easier to read and review, with behaviour unchanged.

For each child that is not a floater or a marker, the spread loop reads its inline left, top, width and height StyleLength values. It skips the child if any of them has a keyword other than Undefined. Otherwise it adds the child to _spreadItems and builds a Rect from the four values for _spreadRects. The variables are named layoutRect, topRect, widthRect and heightRect, which suggests they are rectangles, but they are single lengths. I will name them left, top, width and height. This matches the comment, which already speaks of left, top, width and height. Only the names change: the keyword check, the Rect built and its argument order stay exactly as they are.

The candidate search in the atlas placement code has the same kind of confusion. It walks an 81 by 81 grid of offsets in 12-pixel steps, but its loop counters are called ring and angle, so I will call them dx and dy. Its node box is a Rect grown by 4 pixels, not a circle, so I will call it padded. No new test is needed, because no behaviour changes. Existing tests on spreading and placement should pass as they are.